The configuration-screen tests check that analog outputs, binary inputs, binary outputs and debounce/deglitch settings survive a save and restart. The system configuration screen has no such test. Combining the selected systems' signals and later splitting them again is not checked to persist across a restart. A regression there would go unnoticed until a user saw their grouping lost. I want a test that combines all systems, saves and restarts, and sees one system holding both signals. It should then split that system on the restarted app, save and restart again, and see two single-signal systems.

Today each test in ConfigScreensTests reaches its screen through Open<TViewModel>, which takes a Func<ICommand>? and runs the returned command's Execute(null) on the host. It then polls until the top page is bound to the expected view model. SaveAndRestart calls IAppController.Save on the host, starts a fresh app through StartTests.Start, and returns only the new DomainRoot. That shape suits every current test, because each one opens its screens from the start page or from an already open view model's command, and makes a single save-and-restart.

The system configuration screen does not fit either assumption. Normally it opens from the test page through TestViewModel.ShowSystemConfigCommand, and that page is not in the build yet, so there is no command I can hand to Open. I also need to act on the restarted app, not just inspect its domain root, because the split has to happen after the combine has been persisted and reloaded. A split done on the original instance would prove nothing about restored state.

For opening, I change Open to take an Action? instead of Func<ICommand>?. Existing callers become lambdas that call the command's Execute(null) themselves, which keeps their behaviour identical. A new OpenSystemConfig helper can then mirror what AppController probably does when showing this screen. It resolves SystemConfigViewModel from the services, sets its Root from ITestSetService, and calls INavigationService.Navigate with it. I considered leaving the command-based signature and adding a second overload, but one Action parameter is simpler. It also lets the doc comment describe both cases honestly: open as the user would, or pass null to only wait. The System.Windows.Input using is then no longer needed.

For restarting, SaveAndRestart returns a named tuple of Root, Services and Shell. The new test needs the restarted provider and the restarted NavigationPage to reopen the system screen and to save again. Existing callers deconstruct to (root, _, _). The debounce test reads .Root.TestSetConfig off the tuple. Their behaviour stays the same.

The new test selects every SystemModel and executes CombineSystemSignalsCommand on the host. It then saves and restarts, and asserts a single system in AnalogOutputManager.Systems holding exactly two signals. Next it reopens the screen on the restarted app and selects the single model. It runs SplitSystemSignalsCommand, then saves and restarts from the restarted provider. Finally it asserts two systems, each with exactly one signal. The test relies on the default test set having two systems at start. That is probably true, but worth confirming, since with more systems the combined count would differ. Selection changes and command execution all go through OnHost so they run on the UI thread, as the other tests do.

Open waits up to its polling limit for the page to appear. Navigating directly should satisfy it the same way a command would, as long as the view for SystemConfigViewModel is registered for navigation. I still need to check that. If it is not registered, Open throws its TimeoutException, which would make the failure clear rather than silent.